When a form's event handler throws an exception that nothing catches, the program does not hold up. Under Mono the main window closes and the user's session is gone. Such errors should instead be shown to the user in an error message, and the program should keep running.

Right now the startup code enables visual styles, sets the text rendering default and forces the ru-RU culture, but nothing handles exceptions that escape UI event handlers. Any such exception goes to the default Windows Forms handling. Under Mono that closes the main window, so one failed button click can end the user's work.

I'll subscribe to Application.ThreadException next to the other early Application settings, before any form is created or the message loop starts. The handler shows e.Exception.Message in a MessageBox with the "Ошибка" caption, an OK button and the error icon, and then lets the loop continue. That is lighter than wrapping every handler in try/catch. This catches only exceptions on the UI thread. Background-thread failures still go to AppDomain handling, and I probably need to look at whether the code uses that anywhere. To test it, throw from a click handler under Mono: the message should appear and the window should stay open.